The mail wrap panel only works when it scrolls vertically. With a horizontal layout, item recycling judges distance from the panel centre using y, so items are not moved when they leave the view along x. Items placed relative to a neighbour are also offset along y instead of x, so the row stacks the wrong way. The panel can also throw when the first node exists but its list has not been set yet. The panel should recycle and place items correctly along whichever axis it scrolls, and it should treat a missing list as empty.

The wrap routine counts the items it needs from FirstNode.List.Count, with a guard only for FirstNode being null. If FirstNode exists but its List is still null, both the rebuild path and the wrap check dereference it and throw. I will widen both guards so that a null List counts as zero, the same as a null node.

In the wrap loop, each child's offset is computed as t.localPosition.y - center.y and compared against ±extents. An item whose offset is below -extents is moved above the first row. For a horizontal panel this reads the wrong axis, so items never count as off screen. I want the horizontal case to give the same sign convention, where negative means the item has passed off the leading side. That makes it center.x - t.localPosition.x. With that sign, the existing comparisons and the move-to-front and move-to-back logic can stay untouched. Mirroring the expression this way is simpler than branching the whole relocation logic per axis.

The placement helper already branches on mHorizontal, but both branches adjust pos.y. The horizontal branch should change pos.x, using the same pivot arithmetic. "Before" adds and "after" subtracts, which places later items toward negative x. That matches the new relative sign, because items far to the right (large x) come out negative and get moved to the front. I should still check that this ordering agrees with how the horizontal scroll view is actually laid out and with how getExtents measures item size. I am also updating the comments so they talk about the scroll axis rather than y.

A test should cover three things. First, a panel whose first node has a null list, for which wrapping should do nothing. Second, a horizontal panel with several items, where scrolling past the view edge on either side should recycle the far item to the other end with x positions spaced by itemsize. Third, the vertical behaviour should stay the same, with a top-pivoted item placed after a size-100 target at y=0 ending up at -100.